An answer changed after a referral's last save is lost when the referral is read back. The device keeps changed answers in a separate per-assessment record, and reading the referral never picks them up. Reading a referral should return the latest answers, so edits made between saves survive.

Today AssessmentRepository writes each assessment's answers into its own RecordFolder under "assessments", keyed by assessment id. The referral is read from IATReferralDataRepository, which only holds what UpdateReferralAsync last stored. So an answer changed after that save sits in a side file that only the KeptAnswers test helper reads back. I could teach the referral read to merge in that side record, but that keeps two copies that can disagree. Instead, SaveAsync should find the kept referral whose Assessment.Id matches, set its answers, and upsert it. The record folder, its List<AnswerModel> serializer entry and the KeptAnswers test helper then go away. If no referral holds the assessment, the save should do nothing.

The new referral test should save with answer 4 set to "82", then change it to "90" without saving, and expect "90" on a fresh GetAsync. That needs ChangeAsync to become internal. The assertions in AssessmentTests and AssessmentScreenTests that check kept answers through KeptAnswers have to go, and the clear-section test's name should drop "keeps the assessment".